When only a few relics remain unowned, the relic reward screen can hang. Each slot picks the class 1 pool (65%) or the class 2 pool and keeps redrawing until it gets an unshown relic. If the chosen pool has nothing new left, the draw never ends. The screen should offer whatever distinct relics remain, from either class, and hide any slot it cannot fill.

In ArtifactRewardView each slot rolls `Random.Range(0, 100) < 65` to choose between `GetClass1ArtifactDatas` and `GetClass2ArtifactDatas`. It then loops on a random ItemID until the id is not in `used`. The loop assumes the chosen pool still holds an id not yet shown. With one relic left per class, the second slot can land on the class whose single relic the first slot already took. It spins forever, and the third slot has no candidate at all. Rerolling the class inside the loop would still hang on the third slot, so I'll filter instead. I remove every entry whose `int.Parse(ItemID) - 1` is in `used`, fall back to the other pool when the chosen one is empty, and when both are empty I deactivate that grid child and `continue`. Each slot sets its child's active state, so a slot that was hidden stays consistent when it is filled again later. This probably relies on the getters returning fresh lists, which I still need to confirm before mutating them with RemoveAll.

The test loads a floor with relics owned so that only ids 9 and 41 remain, one per class. It spawns a reward twice, running 100 frames after each. It then checks that the grid's active flags are true, true, false and that the two shown names are the two remaining relics, distinct. It selects the second slot and asserts that this exact relic was added, bringing the count to 7.